When Beastferry's plugin object is destroyed, every Harmony patch registered under its id should come off. This matters when the plugin is loaded into a running game process more than once, such as by an in-process host that resets and reloads it. Any patch left behind would run again next to the new instance's patches.

OnDestroy sets Ending, ends Transport, closes PassengerPanel, and then calls harmony?.UnpatchSelf() before unhooking the config, synchronization and prefab events. That ties cleanup to the one Harmony object this plugin instance holds. The host Session calls Engine.Reset and Chainloader.Load on the plugin assembly, so a process can probably see the plugin created and torn down more than once. What I want to clear is every method patched under the plugin's Id, whichever Harmony instance applied it. Calling harmony?.UnpatchAll(Id) says that directly: scope the removal to our id. It must not be UnpatchAll with no argument, because that would also strip Jotunn's and other mods' patches.

The null-conditional stays, so a plugin that never created its harmony field still shuts down without throwing. The rest of the teardown order stays the same. A test should load the plugin, destroy it and load it again in one session. It should then check that the patched methods carry only one set of Beastferry patches, owned by Id, and that patches owned by other ids are still there.